The BlueCash connection code stores its fiscal socket in a field called sock2, and it keeps the device handed back by manager.OpenDevice() in a local called test. These names say nothing about what the values are. Give them descriptive names so the fiscal transport setup is easier to read and maintain. Behaviour must not change.

In CustomCommand, BlueCash builds the transport lazily. If protocol is null, it calls manager.OpenDevice() and keeps the result in a local named test. It wraps that result's InputStream and OutputStream in a FiscalSocket stored in the field sock2. It then creates a TransportProtocolV2 over that socket. After that it forwards every call to protocol.CustomCommand. The names test and sock2 are unclear and make it look like a second socket exists somewhere. The same naming cleanup is happening in the fiscal driver and utility code, where names like kkk, bbb, foo, jk and arp are being replaced.

I'll rename the local to port, since it is the opened device that provides the streams, and the field to socket. Nothing else changes. The lazy initialisation, the null check on protocol and the order of construction all stay the same. sock2 is a private field, but other members of the class may still refer to it and need a look. No new test is needed. The existing behaviour of CustomCommand, opening the device once and reusing protocol afterwards, should simply still hold after the rename.